Several pile-cap routines declare their footing parameter with the bare type name Footing. The project evidently has more than one type by that name, so the reference can be ambiguous or bind to the wrong one. Each signature should name its Footing type explicitly, so the routines compile against the intended footing definition and stay stable as types are added.

CalculatePileCapSummary and both overloads of SetPileCapOverallAxialCapacity take a ByRef footing As Footing. They set members such as footing.RES.Axial.MaxSlabStress, so they depend on the footing type that carries those results. A bare Footing resolves by import and module scope, and that breaks as soon as another module exposes a type with the same name. The sibling changes elsewhere point to the same issue: they qualify DesignSection, Stage, Boring, SoilLayer2 and DataPoint the same way. I qualify the parameter as FootingModule.Footing rather than adding import aliases or renaming types, because qualifying the signature is local, changes no behaviour, and leaves the method bodies alone.

Other files qualify footings as MOD_Footings.Footing while I use FootingModule.Footing. I still need to confirm that FootingModule is the right home for the type these routines use, including its RES members, and that callers pass that same type. With ByRef, a mismatch breaks the build rather than converting silently. No runtime logic changes, so what needs pinning down is a clean compile and that summary and axial-capacity results stay unchanged for a sample pile cap.